When a forced backup is requested while a previous training backup save is still in progress, the old save is cancelled but no new save happens. Backup sees that the token is still set and returns. The forced backup should cancel the running save and immediately start a fresh save of the current training state, so the latest progress is not lost.

The forced-backup path cancels backupCancellationToken and then calls Backup with double.MaxValue so the due-time check passes. However, the field is only cleared in the SaveAsync continuation. Until that continuation runs, the token is still set, Backup treats a save as in flight, and it returns without saving. The comment even documents this. The fix is to null the field right after cancelling, so Backup proceeds and starts a new save with a new token.

That change creates a race. The cancelled save's continuation runs later, on the Unity synchronization context. Today it disposes and nulls whatever backupCancellationToken currently holds, which would now be the new save's source. To avoid this, each save should capture its own CancellationTokenSource in a local, and the continuation should dispose only that one. It should clear the field only when the field still refers to that same source. A test should force a backup during a pending save and check three things: that a second SaveAsync call happens, that the first continuation does not dispose or null the second token, and that the second continuation does clear it.